The font lookup helper is called as `Fonts.A(...)` at every call site. Nobody reading the call can tell what it does. It should be renamed to `Get` so that callers read as "get a font by family, size and style". Every existing caller must keep working and render text exactly as before.

Every text-drawing site asks `Fonts.A` for a font by family name (from `StringResources.GetString164()` or `GetString162()`), size and style. The calls are spread across the scene renderers, `TaskListPanel`, `ChatView`, `MultitaskToggle` and other drawing code. The single-letter name says nothing about what the method does. I'm renaming it to `Get` rather than leaving `A` as an alias. An alias would keep both names alive and let new code keep using the opaque one. The arguments and return type stay exactly the same, so this is a pure rename. In this file only the slot-number caption in the plot drawing changes. The font family, the 9f size and the Regular style are all kept.

The declaration itself has to change as well, and I still need to check it. If it caches fonts by key, that caching should be untouched. I also need to sweep the remaining files for any call to `Fonts.A`, including the fully qualified `global::App.Planning.Fonts.A` form, or the build will fail. No behaviour changes, so a successful compile plus unchanged rendering is the real test. A quick check that `Get` returns the same instance for the same family, size and style (if it caches) would pin the contract down.